Tapping a region while coloring plays generic tap sounds: Tap1 on a correct pick and Tap2 on a wrong one. Across the app, sounds are being moved to purpose-named cues. Coloring should use distinct "right" and "wrong" sounds, so feedback is clear and matches the new sound set.

Today a failed tap plays GameEnums.Sounds.Tap2 together with _vibroManager.PlayVibroHeavy(). A successful tap plays Tap1 after the early-return check. Then, in the switch on symbolItem.ItemType, the Symbol case plays Tap1 a second time. These names are leftovers from an older sound list. Elsewhere, cues are being renamed to purpose-based values such as Button, SelectItem, Switcher and SelectBuster. Coloring needs its own pair: ColoringRight and ColoringWrong.

I'm doing a straight one-for-one swap and nothing else. Tap2 becomes ColoringWrong, and both Tap1 calls become ColoringRight. The vibration calls and the click-position fallback stay untouched. The Symbol case will still fire the right-sound twice. I'm not fixing that here, because it is a separate behaviour question. I still need to confirm that both new enum values exist in GameEnums.Sounds and have clips assigned. A check should confirm that a wrong tap plays ColoringWrong and a correct tap plays ColoringRight.